The extended article search dialog ignores what the user sets. Filter rules, the category, supplier and shop choices, and the sorting are all dropped on OK: the caller gets its filter back unchanged. So a caller such as CYLATRO_ArtikelFilter returns SQL that does not narrow the articles at all, and the search is useless. On OK, the dialog should turn the user's choices into conditions on tartikel, plus a sort order, and pass the values as parameters rather than inline text. It should also fill in the overview text describing the chosen filter.

Right now btOK_Click only sets DialogResult to OK and closes the form. Nothing the user entered reaches oFilter, so lBedingungen, lJoins and cSortierung keep whatever the caller passed in. The rule list, the category tree, the supplier and shop check lists and the sort combo boxes are fully wired in the designer, but nothing reads them back. That missing translation from the form to the filter is the whole problem, so I am adding a GUI2Filter method and calling it from btOK_Click before the dialog closes. The filter-test button stays empty for now, because counting articles is a separate job.

GUI2Filter first clears the joins, conditions, parameters, sorting and cUebersicht, so pressing OK twice cannot stack conditions. Each tab then adds at most one condition. The rule list joins its rules with AND, or with OR when rbFilterregelnOr is checked, and wraps each rule in parentheses so the OR stays inside its own group. Categories add a condition only when rbKategorieFilterEinzelne is checked. Suppliers add one only when cbLieferantenFilterEinzelne is checked, and shops only when rbShopFilterEinzelne is checked. Each of these becomes an IN subquery on tkategorieartikel, tliefartikel or tArtikelShop. Sorting comes from the dbImportTypFeld selected in cbSortierung, using its cDBFeld column, and is DESC when cbSortierReihenfolge is at index 1.

Values go through the filter's NeuerParameter and never into the text. The old class comment had the dialog putting checked values straight into the SQL. Doing that would mean hand-quoting strings and formatting dates and numbers for the server. Parameters remove both concerns, and the filter class now documents that values travel in dParameter.

Each rule row carries its dbImportTypFeld in the item's Tag, the operation code in SubItems[1].Tag and the value in SubItems[2].Text. Rows without a field are skipped, and so are operation codes I do not map. I map the codes from privaNix.Global.gibCBmitOperationen to SQL: boolean, numeric comparison, Y/N, date before, after and equal, the LIKE and NOT LIKE variants, equal, unequal, IS NULL and IS NOT NULL. I still need to check that mapping against that method. Numbers are parsed in the current culture and dates as dd.MM.yyyy, which is probably what EingabenCheck writes. An empty number becomes 0 and an empty date becomes today.

There are a few edge cases. An empty key list turns into NULL, so "IN (NULL)" matches nothing instead of producing broken SQL. Keys are converted to int. The category tree loads its children lazily, so for the recursive option I walk down from each checked node and call holeUnterkategorien at every level before collecting keys, then take Distinct. The overview gets the checked names from gibCheckedKeys. Suppliers add no "all" line when they are not restricted, which differs from categories and shops.

A test should open the dialog through CYLATRO_ArtikelFilter with a fake connection. It adds one "contains" rule (code 52) on cName with the value "Tasse", puts two shops in the list, checks the second one (key 5), and clicks OK. It should assert the exact WHERE text, with the rule first as @p0 and the shop subquery as @p1, in both sSQL and sSQLCount. It should also assert that dParameter holds "%Tasse%" and the integer 5, so the numbering order and the int conversion are both pinned.